When an attack is animated, the game shows a copy of the opponent's card that is rebuilt from stream data. The objects on that copy have no owning player, so running their timers during the animation fails. Each rebuilt object should belong to the defender, so the animation runs cleanly.

Both places in this file that deserialize card objects take a type name from the stream and create the object through `fabrik[name].erzeugen()`. One fills a list and the other a dictionary keyed by `Position`. Each then calls `lese_aus_stream` and stores the result. Nothing ever sets `Spieler` on these objects, so they stay ownerless. That probably goes unnoticed until the animation makes the copied card current and `timer_ausführen` runs the object timers, which likely reach through `Spieler`. The copy belongs to the defender, so I assign `Angriffsobjekt.Verteidiger` as the owner.

I set `Spieler` right after creation and before `lese_aus_stream`, in case reading the stream already relies on the owner. Both loops get the same assignment so the list and dictionary paths stay consistent. Fixing the owner in the timer code instead would hide the missing owner from every other caller. I still need to check whether other deserialization paths have the same gap. The test should run an attack, call `tisch.ok()`, and assert that `Aktuelle_karte` is the attacker's copy of the opponent card. It should then run `timer_ausführen` without error.